Two server-backed flows have no end-to-end test, so a break in either would go unnoticed. The first is the golf room unlock: the store code that DownloadGolfStoreInfo saves locally should let the golf unlock call free a room the POS has uploaded. The second is delivery printout parsing: the parse patterns downloaded from head office, once stored, should read a typical delivery-app printout into order number, time, contact, addresses, menu lines, delivery fee, total and request. Both should be pinned against the local test server so that a mismatched store code or a pattern that no longer matches gets caught.

The test file already drives the POS against a local PosServer on port 18080 in several places. The work runs inside PosConfig.Start, starts from a fresh SQLite, and registers with LoginTests.Register. Those helpers are now reachable because Send and Register in the login tests become internal, and Send can optionally use a device ID that a test sets. Two gaps remain. The golf room unlock path has no test, and the parse-pattern path from DownloadPOSParsePattern into matching has none either.

For the golf case, the risk is that the store code MainPage reads as GolfStoreCode comes from what DownloadGolfStoreInfo writes into DaoGolfStore. If that code is wrong, GolfAPIHandler.UnlockRoom sends a store the golf server does not know. The test has three steps. First it uploads one room (number 3) through API_UPLOAD_POSTABLE. Then it downloads the golf store list and stores each item the way the app does. Finally it takes the first stored StoreCode. I would rather not call UnlockRoom itself, because it is tied to app state. Instead I build its request, a body of storeCode and storeRoomNo, and post it to Golf_Target_Run plus GOLFAPI_UNLOCK. Both of those come from ServerAPIHandler.apiSource, so the URL matches what the handler uses. The server signals a refusal with HTTP 400. WebClient throws on that status, so a wrong code fails the test either way. On success I deserialize RESSA and assert isSuccess, using resultMsg as the failure message.

For the pattern case, StartPrintParse cannot run under Mono because it touches PosMain and App. So I repeat its matching step directly: Regex.Matches with RegexOptions.Singleline and a timeout, run over the patterns that GetAllUseParseInfo returns until one matches. I take the first pattern that yields a match. The download goes through API_DOWNLOAD_POSPATTERN with an empty checkdate, meaning everything, and is saved with SetParsePatternInfo. The test then reads a Baemin-style printout.

That printout should carry the awkward cases. It uses CRLF line endings. It has a road address and a lot-number address that both contain spaces and digits. It has a menu name with a dot and digits, "콜라 1.25L". Prices use comma separators. It ends with a free-text request.

The assertions follow the group names StringParser reads: ordernumber, contact, roadAddress, landAddress, deliveryFee, total, request and ordertime. Values are trimmed because the pattern may keep padding. The time is checked by parsing it as a DateTime, not by comparing the string. Menu lines are repeated captures of the menu group. So I pair menuname, menuquantity and menuprice by capture index, bounded by the count of menu captures, and expect exactly two lines. That proves each repeat is captured, not just the last one.

Supporting changes are needed. I need usings for System.Net, System.Text, System.Text.RegularExpressions, EVTELIN.Common.Utility and Veldevel.ServerAPI, plus a static import of ServerAPIClass for the request and response types. Both tests take port 18080, which other tests in this suite also use. So they probably rely on the tests not running in parallel, and that needs checking before I add more.